The speed graph crashes with an index-out-of-range error when a transfer runs long enough that the cursor or the plotted range goes past the end of the graph's fixed-size data buffer. It should keep drawing past that point without throwing. Cells beyond the buffer should simply show as having no data, because an exception in a painting control can take down the whole UI.

`__GraphData` has a fixed size of `MAX_GRAPH_DATA` entries, but three places index it without checking against that limit. When the cursor moves forward, the code clears the next slot at `newArrayIndex + 1`, which runs off the end when the new index is the last slot. The vertical-scale loop walks `i` up to `__MaxX / __BlockSize`, which can be more than the buffer holds. The routine that averages cells between x1 and x2 also assumes those cells exist. My understanding is that `AddValue` already drops blocks beyond the buffer, so this is purely a read/clear-side bounds problem. It is probably safer to guard each access than to grow the array, since the array size is a deliberate cap.

The fixes: skip the forward clear when `newArrayIndex + 1` reaches `MAX_GRAPH_DATA`. Cap the max-Y loop at `MAX_GRAPH_DATA`. In the averaging routine, return `UNKNOWN_VALUE` for both outputs when `x1 / __BlockSize` is already past the buffer, and clamp x2 to `MAX_GRAPH_DATA * __BlockSize` so a range that straddles the end only reads valid cells. The backward case already clamps to 0. Tests should cover moving the cursor forward onto the last slot, and drawing with `__MaxX` well beyond the cache. Neither should throw, and the out-of-range cells should come back unknown.